A bounce trigger tagged "Spikes" has no animated top. When a falling player lands on it, it should still bounce them like any mushroom. Today the player is not launched, because the trigger tries to play a Jump animation it does not have. The bounce itself should work regardless.

In the trigger's setup, purchawaAnimator is looked up from the parent's "PurchawaTop" child only when the object's tag is not "Spikes". So on a Spikes-tagged trigger it stays null. Both bounce paths check that the player's vertical velocity is below zero. They then call purchawaAnimator.SetTrigger("Jump") unconditionally, before player.ExternalJump(howFar, howHigh). On a spiky one that call probably fails on the null reference, and the jump never happens. I could skip the animator call by testing the tag again. Guarding on the animator itself is simpler and also covers any other trigger without a top. So I'll wrap the SetTrigger call in a null check in both places, keep ExternalJump unconditional, and update the setup comment to say spikes bounce without the Jump trigger.

The test should build a Spikes-tagged trigger with no PurchawaTop. It should give the runner a negative vertical velocity, touch the trigger, and assert the same launch velocity as the normal mushroom. It should also assert that no exceptions were recorded.